Application shutdown can silently skip the framework's exit handling: if any cleanup step fails, such as the hotkey manager not existing yet, the error is swallowed with no log. Separately, applying an auth token can hang forever when nobody subscribes to AuthReceived. Shutdown should always complete, failures should be logged, and the wait should be bounded.

In OnExit everything sits in one try with an empty catch, including the call to base.OnExit(e). If CTS.Cancel, the updater stop, or App.Current.HotKeyManager.UnHook() throws (a null HotKeyManager is the obvious case when exit happens early), base.OnExit is never reached and nothing records why. I'll make the UnHook call null-conditional, catch Exception and pass it to Logger.Error, and move base.OnExit(e) after the try/catch so it always runs. Calling it unconditionally is better than repeating it in the catch.

In ApplyAuthToken the loop condition only bounds the WebViewScriptsInjected wait by timeout < 60. The AuthReceived == null branch is outside that bound, so with no subscriber the thread sleeps forever. I'll group both waits and apply the timeout to the whole condition. A null MainWindow.Instance still makes the comparison false, as it does now. I still need to check what the code after the loop does if AuthReceived remains null. Tests should show that exit with no HotKeyManager still calls base.OnExit, and that the loop gives up after 60 one-second iterations when nobody subscribes.